The agents tests cover the audit log chain and scoped tokens, but nothing checks three things users rely on. First, the Agents screen should list AI tools whose config folders exist in the home directory. Second, moving a kind of value from Ask to Allow on the rules card should release it with no prompt. Third, removing an "Always" answer in an agent's settings should make the app ask again. Add end-to-end tests for all three, run against a real served session, so that a regression in any of these shows up.

The test class today builds a SessionServer-backed session in a temporary directory. It already has an approval channel that approves once, and its tests cover the activity log, the log's chain check, and scoped tokens over the pipe. The three user-facing agent features are not tested: discovering installed AI tools, changing category rules, and forgetting remembered answers. I want coverage that goes through the real pipe and the real view models, not through unit tests of the pieces.

For approval I need a channel that gives a fixed answer and counts how often it is asked. The count is the real proof. "Released without a prompt" means the channel was not consulted, and "asked again" means the count rises. I'll make the count an int and bump it with Interlocked.Increment. AskAsync might run off the test thread, so plain increments are not something I want to rely on.

The two approval tests share their setup. Each writes a GitHub entry with a known password into the vault, builds an AppAuthority over the session with that channel, and waits until its Status is Serving. Then each attaches a client over the pipe and requests the password field. I'll factor this into a Serve helper and an AskForGitHubAsync helper. The wait uses SpinWait with a ten-second bound, so a server that never comes up fails the test instead of hanging it.

For the rules test, Password should start on Ask. The first request goes to the channel, which denies it, so the reply is Denied. I then choose Allow through ChooseCommand. Allow is a grant, so the view model should ask for confirmation: IsConfirming goes true, and I run ConfirmGrantCommand. I assert the Allow choice is now chosen, with rules.Message attached so a failure explains itself. The next request must come back Granted with "s3cret", and the channel count must still be one. That means the rule took effect live, without a restart.

For remembered answers, the channel answers AlwaysAllowed. Two requests should reach the channel only once. Then AgentSettingsViewModel for the "tester" client should show a single remembered entry. RemoveCommand empties the list, and the next request raises the count to two.

Discovery needs a controlled machine. McpClientMachine.From takes a lookup, so I can feed it a temporary HOME containing .config/Code/User and .cursor, an empty PATH directory, and the Linux platform. With that, the test never reads the real environment. The bridge target resolver returns nothing, because connecting is not under test. After LookAsync, the found tool ids should be cursor and vscode, ordered so the test does not depend on scan order. The first item should be the Found heading, and each row should offer Connect. I also render AgentActivityView headlessly and check that the AgentRows ListBox holds three items: the heading plus two tools. That confirms the binding actually shows the list. I'll update the file header comment to describe the new scenarios and add the usings these need: Avalonia controls, the views, Clients and Processes.